The Show Player test checks adding a cue, capturing scene A, loading it into B and saving the cue list, but it never checks that a saved list loads back. Loading must be covered too, so a broken round trip between save and load gets caught.

Right now the Show Player test sets DMX channel 3 on device 1 to 150 and selects the last node in Tree_Cues. It then presses LoadtoB and cmd_save, and checks only the Ticks2Time formatting before it closes the player. Nothing reloads the file, so if the load path drops or mangles a cue, no test fails. Button17 is the player's load control. Its name is unclear, so I still need to confirm it opens the saved list without a file dialog blocking the UI thread in the test.

I'll press Button17 right after the save. Then I'll assert that the last node's text is exactly "7|00:00|Open|c7.txt". That pins the cue number, the time, the state and the scene file name as they come back from the round trip. I also rename the test so it says it saves and loads. The last node is the right one to check, because that is the cue this test added. Whether loading clears the tree or adds to it still needs a look, but either way the last node should be the reloaded cue.